The map portal test fires "MapPortal_Enter" straight into the GUI manager's event dispatch. Nothing checks that the map portal screen actually has a clickable control for that event, so a broken or missing button would go unnoticed. The test should click the portal entry the way a player does, and fail if that click doesn't land.

The test currently calls App.game.guiMgr.sendEvnet("MapPortal_Enter", "1") and then "0". That skips the UI layer entirely, so a portal item that wasn't wired up, or was hidden, would still pass. The same pattern shows up across the other test classes. Most of those are moving to Host.Click on a path under "UI Root/<Frame>/..." with the event name and tag, wrapped in Assert.True. That way the click itself is asserted, and only then the resulting dialog or request. I'll follow that convention here, using "UI Root/MapPortal/MapPortal_Enter" with tags "1" and "0", instead of keeping a local event helper like the one being dropped from LooksTests.

The assertions after each click stay as they are. Tag "1" should show the "Level 10" dialog and send no 1,4 message. Tag "0" should eventually show "That town is not on the map." and leave MapId at 1. I still need to check that Host.Click resolves an event-name-plus-tag path to a live control under MapPortal and returns false when it can't find one. Otherwise the new Assert.True adds nothing.